The string-returning wrappers in ISnapshotFilter, such as the basename accessor, each declare a throwaway HandleRef local named globalRef just to hand the native pointer to the array-memory release call. That extra step clutters the wrappers. I'd like them tidied with no change in behaviour.

Each of these wrappers calls into ReaverDotNetPINVOKE for an IntPtr and copies it into a managed string with Marshal.PtrToStringUni. It then rethrows any SWIGPendingException and finally wraps the pointer in a HandleRef with a null wrapper object before passing it to Common.CommonDotNet.DeleteArrayMemory. The globalRef variable is assigned once and used once on the very next line, so it adds nothing. Its name also suggests a lasting reference, which is misleading. Building the HandleRef inline in the call is equivalent, because the value is the same struct with the same null wrapper and pointer, and the call order stays the same.

I'm keeping this purely cosmetic. The comment inside the first wrapper notes that the native buffer is not freed when a pending exception is thrown. That ordering stays as it is and deserves a separate look, not something to fold into this cleanup. I don't expect to change any other file. Existing tests of the string accessors should still pass, returning the same strings and releasing memory in the normal path.